Template metadata is only picked up when it sits in a block-level content control. If an author puts a tagged field such as templateversionnews in an inline content control inside a paragraph, the parser does not pick up its text. Any tagged content control in the body, block or inline, should supply its value, so template information is read correctly whichever way the author inserts the field.

The template info parser walks every SdtElement in the main document and matches its Tag value case-insensitively against names like templatedescription, templateversion, templateversionnews and templateauthor. To get the value it asks for the SdtContentBlock child and takes its InnerText. An inline control is an SdtRun whose content is an SdtContentRun, so that lookup probably comes back null, and the value is not read. I'll take the first child whose local name is sdtContent instead. That covers block, run and likely cell or row content too, without one branch per SdtContent type. I'll also update the comment to say block or inline.

For the test I copy the existing template, open it for editing, and insert a paragraph just before the body's first SectionProperties. The paragraph holds an SdtRun tagged templateversionnews with the text "Inline news". Then I assert that VersionNews reads "Inline news" and that Author is still "MeldeVex" from the existing block controls, so both kinds are read in the same document. I need the Wordprocessing namespace in the tests for Body, Paragraph, SdtRun and the related types.